The floor-setup code in sdUIFmTowerLayer copies the incoming current-floor id into a second local variable with an unclear name and then compares against that copy everywhere. Anyone reading the gold/grey number colouring or the kill, chest and buff branches has to trace the alias back to confirm it is just the finger tower id. The comparisons should read directly against the current-floor value so the logic is obvious at a glance. How floors are displayed, coloured, or marked as the selected layer must not change.

Right now the method takes a floor id and a finger (current-floor) id. It shifts floor ids above 30 down by 5 and stores the result in m_iTowerID. It then sets up a local, iTowerID1, that holds iFingerTowerID unchanged. It resets m_bSelectLayer to false. After that, every decision depends on comparing m_iTowerID with that local. The number label turns gold when m_iTowerID is at or above it and grey when below. In each of the three type branches, kill (iType 0), chest (iType 1) and buff (iType 2), equality marks the selected layer and sets m_bSelectLayer to true. Greater-than picks the "16" background for floors still ahead, and less-than picks the "16b" background for cleared floors.

The problem is only readability. iTowerID1 is never reassigned between where it is set and where it is used. It is a pure alias, and the name hints at a relationship with iTowerID that does not exist. iTowerID is the floor being drawn and gets the above-30 adjustment. iTowerID1 is the finger id and gets no adjustment. A reader could easily assume the "1" variant is some derived or adjusted version of the floor id and misread the comparisons.

I considered renaming the local to something descriptive. That would still leave two names for one value with no benefit, since the parameter already has a clear name. Dropping the alias and comparing m_iTowerID against iFingerTowerID directly is the smallest change, and it makes each condition say what it means. I am not touching the above-30 remapping or the sprite names. I am also leaving alone the fact that only the floor id, not the finger id, goes through the minus-5 shift. That asymmetry exists today and stays exactly as it is. Whether it is correct is a separate question, and mixing it into a pure cleanup would hide any behaviour change.

The edge cases to watch are the boundaries of the three comparisons. The colour check uses greater-or-equal, so the current floor itself is gold. The branch checks use equality, greater-than and less-than, in that order. Each occurrence has to keep its exact operator and swap only the right-hand operand. There are ten places in all: one colour check and two inequality branches plus one equality branch in each of the three types. Nothing else reads the local, so once every use is replaced the declaration can go. The compiler will flag any occurrence I miss. The m_bSelectLayer reset stays where it is and still runs before any branch can set it.

Nothing outside this method should need to change. The parameter name and signature stay the same, and no field is added or removed. Callers probably pass the same values as before. Still, I want a quick search to confirm nothing else refers to a member or local named iTowerID1.

A test, or a manual check in the tower screen, should pin down that output is identical to before. For a given finger id, the floor below it should get a grey number and the "16b" background. The matching floor should get a gold number, set m_bSelectLayer true, and use the selected visuals. The floor above should get a gold number and the "16" background. This needs checking for each of the three iType values, and for one floor id above 30 so the minus-5 remapping path is covered too.